The clutch tool screen no longer builds against the reworked tool-messaging and navigation APIs that the other view models now use. It needs to keep sending clutch pset writes and, when the initial fetch fails, keep returning the user to the dashboard.

Two calls here still use argument names that the shared APIs probably no longer accept. The clutch pset write calls `SetToolMessage<BaseRtsSetResponse>` with `isRetryRequired: true`. The fetch-failure handler shows a toast and then calls `NavigationService.NavigateAsync("DashboardPage", isPopRequired: false, isShellNavigation: true)`. The assembly and PSet view models already use the newer names: `isSetPack`, `timeOutMs`, `retryCount` and `options` for tool messages, and `animate` for navigation. So this file is probably just left on the old signature.

I could wrap the old names in an overload, but that keeps two vocabularies alive. Instead I move to the new names. The pset write becomes a set-pack write with `isSetPack: true`, matching the other write paths. The dashboard fallback becomes `animate: false, isRootNavigation: true`. I still need to check that these flags mean what the old ones did, because a rename alone does not prove it. The `finally` block that dismisses the loader stays as it is.

A test should pin down two things. The clutch pset send goes down the set-pack path and reports `IsSuccess`, falling back to false on a null response. A failed initial fetch shows the toast and then lands on `DashboardPage` as a root navigation.